The obstacle controller scripts are hard to read and easy to break. The spike controller decides each obstacle's spike type from bare integers, so anyone reading it has to know the enum's numeric values, and the mapping fails without warning if those values shift. Loop locals reuse the name of the list they index, so each access needs `this.` to reach the field. Trigger parameters have unclear names, and some lists are built only to be thrown away. I want these controllers cleaned up to read clearly and follow the same conventions, with no change to gameplay.

Right now `getSpikeType` casts `obstacleIndex` to int and tests it against fixed ranges. 1–2 map to Alternate, 3 to RandomGap, 4–8 to Front, 9 to Sequential and 10 to Single. Everything else falls through to Coin. The comment above the method already says this grouping changes silently if `Obstacles` members are reordered or inserted. The numbers also say nothing about which obstacles they mean. In the same class, the loops in `OnTriggerEnter`, `OnTriggerExit` and the coin-reset loop declare a local `GameObject spikes = this.spikes[i]`. That local shadows the field, so the field is reachable only through `this`. The trigger callbacks take a parameter called `collision1`, which tells a reader nothing.

I'll write the range checks against the named members instead: `Spike_Alternate_2` through `Spike_Alternate_7`, up to `Spike_RandomGap_11`, `Spike_Front_1` through `Spike_Front_5`, up to `Spike_Sequential`, and up to `Cube_Single_Moving`. C# compares enum values of the same type directly, so I keep the same `>=`/`>` and `<=` structure and don't need casts. This keeps working if the enum's numbering shifts, as long as the relative order holds. It still depends on declaration order, and a member inserted inside one of these spans would join that group. The updated comment should say that plainly rather than claim the method is order-independent. I could switch over every member explicitly, which would drop the order dependence entirely. But that means naming every member of the obstacle groups, and I'd like this step to stay a straight translation. For that to hold, the named bounds must have exactly the values 1, 2, 3, 4, 8, 9 and 10 today, and Coin must be a value outside 1–10, probably 0. I still need to check that against the enum before committing. Members above `Cube_Single_Moving`, such as the CShape variants, still come back as Coin.

The other edits carry no behaviour change. The loop local becomes `spike`, which removes the `this.` qualifier. The trigger parameter becomes `other`, matching the rename in the cube flower, C-shape and mission spikes controllers. `hideLastCubes` and `showRandomGaps` each allocate a list and then overwrite it straight away with `getRandomGapArray()`. Declaring and assigning in one step is clearer. In `showRandomGaps` the unused `bigGap` list goes entirely.

The calls to `UnityEngine.Random.Range` become `Random.Range`. Those calls are in the random-index helper and the big per-obstacle, per-moving-state speed switch. The short form only compiles to the same thing if no other `Random` is in scope. If this file imports `System`, `Random` becomes ambiguous with `System.Random` and the build fails. I need to check the using directives here and make sure nothing else brings in a conflicting `Random`. The integer `Range(min, max)` overloads keep their exclusive upper bound, so every speed range stays as it is.

Beyond this file, the sibling controllers get the same treatment. Parameter and local renames, `base.GetComponent` reduced to `GetComponent`, the unused `System.Collections` import dropped in the cube flower controller, and the empty constructor in `CShapeController` removed. None of those should alter runtime behaviour either.

A test should pin down `getSpikeType` for every `Obstacles` member, asserting the same `SpikeType` the integer version gave. That includes the boundary members of each span and Coin. If the enum later gains a member, the test will show which group it lands in. For the trigger paths, I'd like a play-mode check of two things. Entering with `PlayerFront` outside GAME_OVER should still scale active spikes up. Exiting with `PlayerCenter` should still scale them back down to zero x.